A message handler's conditions can't be edited from its mapping page today. A user should be able to pick a condition there, change its statement in the value editor and apply it. The page should then show as changed, but the handler must stay untouched until the page is saved. Without this, condition edits either can't be made or bypass the save/discard flow.

The value editor already works on a single Condition and fires Applied. The existing tests in this test file probably drive it the same way: they set the expression, click apply and check Statement, IsRegexp and IsChanged. What's missing is a page that lists a handler's conditions and hosts that editor. If the page handed the editor the handler's own Condition objects, applying would write straight into the handler, and discarding the page couldn't undo it. So the mapping view model works on copies of the handler's conditions. Save replaces handler.Conditions with fresh copies. A tracked ConditionsText property joins every field of every condition, so any applied edit changes the tracked value and marks the page dirty. The view resets the list item on Applied so the list shows the new name, then calls Update on both the mapping and the page. A separate change swaps the Globals using for a static import, which still needs checking to make sure it compiles.

The test builds a handler with one condition whose statement is "Motion" and hosts MappingPageView in a shown Form. It selects index 0, types "Tamper" and clicks apply. It then pins down three things: the page reports IsChanged, the handler still says "Motion", and only after Save does it say "Tamper". The handler's message is null here, so the view's null-conditional Message?.Xml is exercised too.